The internal color helper type has no way to hand its colour over as a public SpectrumColor. Callers need a conversion with alpha, saturation and value scaled from 0 to 1, and with both the RGB and HSV fields filled whatever the source colour model is. Without it, each caller converts by hand and can scale the values inconsistently.

The helper keeps a ColorType and stores either HSVA values (H, S, V, with S and V apparently on a 0–100 scale) or RGB channels. It can produce a Color through ToColor, but there is no path into the public SpectrumColor model, which expects alpha as 0–1 and saturation/value as 0–1. I'll build the RGB side from ToColor() in every case and divide the byte alpha by 255.0. For the HSV side, when ColorType is HSVA I copy H directly and divide S and V by 100. That keeps the stored hue exactly rather than rederiving it from rounded RGB, which would lose hue for greys and blacks. Otherwise I let SpectrumColor.CalculateHSV derive the values from RGB.

Tests should cover both branches. An HSVA input should keep its exact hue even at zero saturation. An RGB input should get correct HSV values. Alpha 255 should map to 1. The new solid gradient-stop helper elsewhere probably consumes colours produced this way, so I should check those callers.